The GSTR upload controls carry code that no longer earns its place. In this control, a second EVC OTP request handler duplicates logic that lives elsewhere, and sibling controls re-declare members that their partial-class or base-class parts probably already provide. This makes it unclear which copy actually runs, and the stale handler also has known flaws. The goal is to remove the dead and duplicated pieces with no change to visible behaviour.

The `btnGetEVCOTP_Click` handler in this control does a sequence of things. It checks `LicenseVersion` and `SignID` and requests an OTP through `AuthAPI.GetEVCOTPAsync` with "R9". On success it sets `TryFetchOTPEverySeconds` to 15. When auto OTP forwarding is enabled, it takes `TxnID.Substring(10)` for `EvcOTPTxnID` and adds `OTPTimerTick` to `timOTP.Elapsed`. That subscription is added again on every successful click, so repeated clicks stack handlers. The substring also assumes a TxnID longer than ten characters. I read this as a leftover copy rather than the path users take, so I plan to delete it rather than fix it. Fixing the subscription would only polish code that probably should not exist.

This is part of a wider cleanup of the GSTR controls. In `GSTR1AUpload`, the fields `timOTP`, `SecondsElapsed`, `FetchOTPAttempt`, `tSpan`, `FY`, `LicenseYear`, `LicenseVersion`, `SignID` and `EVCOTP` go. In `GSTR3BUpload`, the duplicate auto-properties and the dependency-property wrappers go, while the `DependencyProperty` registrations stay. Unused handlers in other controls, such as `FYAutoFillSelectionChanged`, `btnResetReconciliationFlag_Click` and the empty `ApiUCBase_Loaded`, go too. `OTPTimerTick` stays in this file and still uses `SecondsElapsed` and `timOTP`. I need to confirm those resolve through another partial part or `ApiUCBase`, and that the `SignID` this control reads still exists there.

The main risk is XAML. Any `Click`, `SelectionChanged` or `Loaded` attribute that names a deleted handler breaks compilation. Any binding to the removed CLR wrappers has to keep working through the registered dependency properties. A clean build is the first check. After that, I want a manual test that requests the OTP, confirms the countdown and OTP polling still fire exactly once per tick, and confirms the reset-flag and financial-year selectors behave as they did before.